This page, which shows a club's or nation's formations and tactical settings, is hard to read. Almost every line carries casts the compiler does not need: to object on assigned values, data contexts and list items, to Delegate and Predicate on callbacks, to DependencyObject on the page itself, and to byte on a loop bound. The noise hides what the page actually does and makes review and later edits tiring. We want the code tidied so that it reads plainly, while loading, saving and error reporting behave exactly as they do now. Matching tidy-ups are going into other pages too.

Today the page finds the pointer among ObjectManager.Countries, falling back to a club when no nation matches, then fills four formation combos with keys 0 to 35. It sets each combo's SelectedValue from the stored formation and binds thirteen tactic text boxes to currentObj with an explicit update trigger. On save it writes back the formations whose combo has a selection and then calls Common.SaveFields. Both load and save catch exceptions, queue a message box on the dispatcher and write the error log. None of that logic is wrong. The difficulty is that nearly every statement is wrapped in casts that add nothing: (object) before values going into object-typed slots, (Predicate<Nation>) around a lambda that List.Find already expects, (Delegate) around a DispatcherOperationCallback, (DependencyObject) on this, and (byte) 35 in a comparison that is done as int anyway.

My plan is to remove only the casts the compiler does not need and leave the structure and behaviour alone. I am keeping the (byte) casts on SelectedValue in save. Those unbox an object, so they are required, and removing them would not compile. I could go further and make the thirteen repeated DataContext and SetBinding blocks data-driven. That is a real change, though, and it is harder to review for binding-path typos. This task is meant to be provably behaviour-neutral, so the loop can wait.

The risky cases are the ones where a cast might steer overload resolution. Dispatcher.BeginInvoke with a priority, a delegate and a bare null should still bind to the three-argument overload and not the params form, because the normal form wins over the expanded one. I still want to confirm that against the overloads actually available. Common.SaveFields(0, this) needs a look at SaveFields to make sure no other overload becomes a better match once the DependencyObject cast is gone. string.Format with "formation_" and key still goes to the two-object overload, with the byte boxed as before, so the resource names stay formation_0 through formation_35. Setting SelectedValue from a byte property still boxes a byte. That matters because the combo items are KeyValuePair<byte, string>, and a value of a different type would silently fail to match. The loop comparison key <= 35 is the same int comparison as before, and since the bound is 35 and not 255 the byte counter cannot wrap.

I will also indent the message box and return lines inside the dispatcher lambdas by one more level. That is layout only.

The same tidy-up is going into other pages. One page sets cmbNations.SelectedValue from a conditional on Nation.ID. In the main window, the Ctrl+1 to Ctrl+5 handlers drop an "as Gamer" on ObjectManager.Gamers entries, which is probably fine if that collection is already typed to Gamer. In both places I should check that the expressions still compile to the same types, because removing a cast on one branch of a conditional can change the type the expression resolves to.

There is no real test harness for this page, so the check is behavioural. Loading a club and a nation must still select the same four formations, including the case where a stored value lies outside 0 to 35 and its combo stays unselected so save skips it. Editing a tactic box and saving must still write through the explicit binding. A forced exception must still queue the message box and write the error log. A build with no new warnings, plus one spot-check of a formation label, would cover the overload questions.